The table item base no longer fits the code around it. It calls table, transaction and document members under names the rest of the tree doesn't use, and its abstract copy method and key-changed hook don't match what subclasses override. As a result, a key change doesn't move the entry in the table's keyed store. Undo and redo pick the wrong value. Save and load don't read or write the item's version the way the other stored data do. The item should build against the current project, keep its table in step, and round-trip correctly.

Today the Key setter calls `_table?.CheckKey` before storing the new key. After storing it, it calls `OnItemChanged`, then the `OnKeyChanged` hook, then the property notification. The IsUsed and IsUsedForSave setters follow the same pattern without the key step. Undo recording goes through `DataTaskManager.Instance`. Save takes a single `schema.SchemaVersion`. Load reads its version with `GetLoadSchemaVersion`, parses attributes with an `IsValue` helper and reports failures through `ReportWarningIfErrorIsOff`. None of these match what the surrounding project offers now. I'll rely on `ChangeKey` and `SetModified` on the table, `TransactionManager` for recording, `AddError` on the document, and a per-type `GetVersion` on the schema.

The key path matters most. The table collection's `ChangeKey` moves an entry: when the old key is present it takes the entry out and stores it under the new one. A call that only checks would probably leave the entry filed under its old key, so lookups by the new key would miss it. I call `ChangeKey(_key, value)` before `_key` is assigned, since the collection needs the old key to find the entry. The order of the rest stays as it is: record the task, store, mark the table modified, run the hook, then raise the property event.

For `Process`, the ternary currently gives `NewValue` only for `ProcessType.Normal` and `OldValue` otherwise. The replay case is `ProcessType.Redo`, so I test for that. Every other process type still restores the old value. The replay still goes through the setters, so a replay inside an open transaction is recorded again and the table is notified again. I'm keeping that because undo of an undo relies on it.

Save and load have to agree on the version. Save asks the schema for the version of this item type through `GetVersion(global::A.UOV.TableItemRef)` rather than one global number. An unknown version still ends in the `LngStorageSchemaException` with "Unknown schemaVersion {0}". Load reads the version attribute by name. That name is the one the tree's readable data write their version under, `TransactionClient.TemplateAttribute`. I'll give the class a small private set of attribute names (Key, IsUsed and the version) so reader and writer share them. For parsing I use `Key16.TryParse` and `bool.TryParse` on `attribute.Value`, which avoids depending on a helper.

The abstract copy method and the key hook take the names subclasses now implement, `QC` and `GC`. `LanvemexClone` forwards to `QC`. Every subclass overriding the old names has to follow, and I still need to go through them. Load's behaviour otherwise stays put. A bad key or bool is reported with `ErrorType.Hexadecimal` or `ErrorType.Boolean` and the load returns false. An unknown version is reported with "FJD"/"version" but still returns true. A missing version returns false. The key goes through the setter, while IsUsed is written to the field with no event or task.

A test should put an item in a table, change its key, and check that the table finds it under the new key and not the old one. It should then undo and redo inside a transaction and check that the key goes back and forth. Another test should round-trip an item through Save and Load and confirm the version attribute is written and read under the same name. Malformed Key and IsUsed values should make Load return false with the matching error type, and a node with no version should do the same.